The Ohayoo SDK helper has a few throwaway temporaries that only pass a value along: the colored log formatting and the module lookup's success flag. They add noise without meaning. Please tidy these spots so the code reads directly, with logging and module lookup behaving exactly as before.

In the log helper, once ShowLog passes, the code copies format into s1 and builds s2 by wrapping it in a color tag with "#FF33FF". Only then does it hand s2 and args to Debug.LogFormat. In the module getter, the result of _instance.modules.TryGetValue goes into a bool b that is tested right away. Neither temporary is used anywhere else, so I can inline each one. The string.Format call can sit straight inside Debug.LogFormat, and TryGetValue can go straight into the if. The out module variable has to stay, because it is what the method returns.

Evaluation order and arguments do not change. The early return on !ShowLog and the null check on _instance still guard both paths. The same kind of cleanup fits the similar single-use local in the loading manager and the unused local in the entry point. A quick check should confirm that colored log output and module retrieval still work the same way.